A network that is down gets reported as "Unknown". Unknown and Down share the value 1 in StateNetwork, so a state of 1, such as the uint that EventResourceStateChange carries, can come out under either name. Down networks need to read back as Down, and a switch over StateNetwork should be able to handle Unknown and Down as separate cases.

StateNetwork sets Unknown to 1, and Down also ends up at 1. A state of 1 therefore has two names, and Enum.GetName or ToString may return "Unknown" for a network that is really down. Today the doc comment admits this, saying a switch cannot have case labels for both. The cluster reports 1 for down, so Down has to keep 1 and Unknown has to move. The enum's comment already calls Unknown "Reserved for the system", which fits a value the cluster never sends. I'll give it -1. The value 0 stays Unavailable, so default(StateNetwork) is unchanged, and the comment can shrink to say just that.

Any code that casts the uint state straight to StateNetwork, or that compares against Unknown expecting 1, probably needs a look. The test should pin down two things. Enum.GetName(typeof(StateNetwork), 1u) must be "Down". (StateNetwork)(-1) must print as "Unknown" while (StateNetwork)1 prints as "Down".